Several screens reachable through a static instance each carry the same hand-written plumbing. The leaderboard, quanta store, journal and homebase screens all repeat it: registering the instance on wake, clearing it on destroy only if it is still this screen, calling OnCWScreenEnable from Unity's OnEnable, and creating list rows from a prefab, discarding the object if it lacks the expected component. The copies can drift apart and are tedious to maintain. The wanted outcome is that this behaviour is defined in one shared place and the screens keep working exactly as before.

Today LeaderboardScreenController derives from CWScreen and implements IOnCWScreenEnable itself. It declares a public static instance, sets it in Awake, clears it in OnDestroy when instance == this, and forwards OnEnable to OnCWScreenEnable. While filling the list it instantiates m_elementPrefab under m_elementHolder. It then gets a LeaderboardElement from the new object, and if there is none it destroys the object and stops adding rows. QuantaStoreScreen, JournalScreenController and HomebaseScreenController repeat the same instance and enable code, and the quanta store repeats the row code too. I am moving all of it into a generic base, CWInstanceScreen<T>, constrained to T : CWInstanceScreen<T>. That way each subclass keeps a correctly typed static instance. A non-generic base would force casts at every caller.

On this screen, OnCWScreenEnable becomes an override of an abstract method. The row code becomes a call to addRow<LeaderboardElement>, which returns null and destroys the object itself, so the null check still breaks out of the loop. Awake and OnDestroy are protected virtual in the base. That lets HomebaseScreenController keep its listener setup by overriding and calling base. Callers of LeaderboardScreenController.instance should keep compiling because the typed static sits on the base, though it is probably worth checking that no other code depended on the old field being declared on this class. A test should pin down three things: instance is set while the screen exists and cleared on destroy, enabling the screen runs OnCWScreenEnable, and a prefab without the component leaves no stray row behind.